Printing a film page from the preview is broken in several ways. Once the page has printed, the preview's own print button fails with a NullReferenceException, and a second print on the same instance can draw no images at all. Images flagged as mispositioned are never actually blocked by the preview check. A note with empty text hangs the page render forever, and a note that cannot shrink to fit can drive its font to zero or below. Printing again from the preview should reproduce the same page, misplaced images should be caught, and odd notes should never hang or crash.

The print helper builds a page from two lists, imageList and notesList, filled through AddImageItem and the note-adding calls. printDocument1_PrintPage draws the film background and then the images. Today that loop takes imageList[0], draws it and removes it, repeating until the list is empty. When printing ends, printDocument_EndPrint trims both lists and then sets them to null. This is why the preview's print button fails. The preview renders the page once, which empties imageList. The later real print then finds either an empty list or, after EndPrint, a null one. Any later Add call on the instance throws as well.

I want the page to stay the same from one print to the next. So EndPrint keeps the lists: it still trims them and runs the GC calls, but no longer nulls them. The image loop walks an index from 0 while i < imageList.Count and draws each item without removing it. Insertion order is unchanged, so later images still paint over earlier ones. I considered rebuilding the lists before every print instead. That would mean callers keep their own copy of every item, and I see no reason for it when reading the list once is enough. The rewritten loop reuses the int i that already exists.

AddImageItem takes a mispositioned argument but never copies it into the struct. misPositioned therefore stays false for every item added there, and the check in preview_ can never block them. One assignment, tempStruct.misPositioned = mispositioned, fixes this. I should still check that callers pass true only when they mean it, since the check now really fires.

Two places fit note fonts, the millimetre page in PrintPage and the pixel-unit render further down. Both use the same two loops: grow the font in 0.1 steps while the measured width is below noteWidth, then shrink while it is above. Empty text measures zero width, so the grow loop never ends. I add a condition that noteLine.Text is not empty before growing. The shrink loop has the opposite risk: if even a tiny font is too wide, it keeps stepping down toward zero and then to a size that Font rejects. I stop it once tempFont.Size is no longer above 0.2f. One more step of 0.1 leaves the font at about 0.1 at the least, which matches the comment that no font goes below 0.1. Both render paths get the same guard so preview and print behave alike. The pixel version keeps passing tempFont.Unit.

Edge cases I need to think through. Text that is only whitespace measures as non-zero and still grows, which seems fine. Once the text is non-empty, the grow loop still ends, because width rises with font size. Images drawn more than once share the same Image objects. Nothing in this code disposes them between prints, so drawing them again should be safe, but whoever owns those images should probably dispose them after the print finishes.

Tests should check several things. Printing the same instance twice draws every image both times, and AddImageItem still works after EndPrint. An item added as mispositioned makes preview_ refuse to print. A note with empty text, and a note too long to fit in a narrow width, both render without hanging or throwing.